The update and delete handlers for cards, cashdesks and contacts name their locals as though they held "created" events. The card update handler does this too, even though it builds and saves a CardUpdated event. These misleading names make the handlers confusing to read and maintain. The names should match the kind of event each handler emits. Behaviour must not change.

In the card update handler, the method that reacts to an update checks IsSatisfiesFiltering. If the entity passes, it builds an event and saves it under "CardUpdated", but the variable holding it is called createdEvent. Inside CreateEvent, the CardUpdatedEvent instance is called cardCreatedEvent. These names were probably carried over from the created handler when this one was written. The same leftover shows up in the cashdesk and contact update handlers and in the card and contact delete handlers. This is purely a naming problem, so the fix is a local rename to updatedEvent and cardUpdatedEvent here, and to deletedEvent in the delete handlers.

I leave the isMainColumnName lookup alone even though it goes through nameof(CardCreatedEvent.IsMain). It is a column-name lookup, not a variable name. Changing it to CardUpdatedEvent would depend on that type having an IsMain property, which the object initializer probably confirms, but I keep this edit to pure renames. No test needs to change, because the event key strings and the payload fields stay the same. Existing handler tests, if any, should still pass as they are.